The tutorial tests pin more than the behaviour they describe. They check the enabled flag of an internal helper component and repeat paired checks that always pass or fail together. The intro test also moves the player at an unrealistically high speed, so the player arrives almost at once. The tests should check only what a player would see, with realistic timing, and stay short.

In the creeps step, the test checks that `Focus2_enemy` on "Focus_EnemiesW1L4" is disabled. That is an implementation detail, not something the tutorial shows, so I drop it. Before the 1.4-second run, the popup's `Animator` must be off and "Plant1(Clone)" must not exist yet. After the run, the animator must be on and the plants must have spawned. Each pair is one observable moment, so I fold each into a single assertion. Before the run I check `animator.enabled || Find("Plant1(Clone)")` is false. After it I check `animator.enabled && Find("Plant2(Clone)")` is true, and I rely on the count of two "Plant_Explo(Clone)" objects to cover both plants. The cost is a vaguer failure message, which is acceptable for these tests. I am tidying `PowerUpTests` the same way.

In the intro test, `intro.speed = 1000f` makes the move from "from" to "to" (0, 2, -3) effectively instant. That means the 3.8-second run and the final check that `player["Z_Intro"].speed` is 0 say nothing about timing. I set the speed to 5f, which is probably nearer to what the scene uses. I still need to confirm that the player reaches "to" within 3.8 seconds at that speed, so that the animator-speed assertion still holds and the test now covers the travel itself.